In the GET_CERTIFICATE authentication-request test, the error-response verdict can report PASS even when the PTx sends the wrong error code. A later passing check on the error data overwrites an earlier failure. The qIError result should fail whenever any of the header, error-code or error-data checks fails. Each check's line should still appear in the description, so reports don't hide a bad error response.

The qIError block first calls UpdateTestResult(TestResult.PASS). It then runs a header check, an error-code check against 0x02, and an error-data check against 0x01. The code and data branches write qIError.TestResult = TestResult.PASS directly when they match. Their else branches probably record a failure. Because the data check runs last and assigns PASS outright, a wrong error code followed by correct error data ends as PASS. The existing comment even says the data check alone decides the result. That is the defect.

The smallest fix is to stop the code and data checks from setting PASS at all. On a match they only append their description line. The result then starts as PASS, and only a failing check can change it, so any failure sticks. I prefer this to reordering the checks or combining the conditions, because it keeps each check independent. I still need to confirm that the else branches and the header check use a path that actually sets FAIL and that nothing later resets it. I also need to check whether UpdateTestResult behaves differently from assigning TestResult directly. The comment should be updated to match. A test should send a wrong error code with correct error data and expect FAIL. It should also send a correct code with wrong data and expect FAIL, and send both correct and expect PASS.